When a toast is showing on top of another popup and then times out, closing it removes the wrong entry from the popup stack. The real top popup gets lost, so the back key no longer closes it. A toast that expires while it is not the top popup should take away only itself.

Right now `RemovePopup` ignores its `popup` argument and just calls `mPopupStack.Pop()`. That works only when the popup being removed is the top one. A toast closes on a timer, so by the time it closes, another popup may have been pushed above it, or the order may have shifted. `Pop` then throws away some other popup's entry, and the stack no longer matches what is on screen. I'll rebuild the stack without the given popup: filter it out with `Where`, reverse so the order is right when pushing back, clear, and push the rest. That needs `System.Linq`. A `Stack<T>` has no remove-at. Switching to a list would be cleaner, but it would touch every caller of the stack. `MovePopupBlock` still runs afterwards.

I'll extend the back-key test. Open the hero info popup (`PpEggDetail`), show a toast, and press escape: both should stay open. Then click through to another popup, wait 2 seconds for the toast to expire, and press escape. After that, no `PopupPage` should remain open, which shows the stack stayed consistent.